Recordsets in this form are created in a roundabout way: the class is looked up by its CLSID and instantiated through reflection, which returns an untyped object. The same pattern appears across many forms. Recordset creation should read plainly and be type-checked by the compiler against the referenced ADODB interop. That makes the code easier to follow and lets mistakes show up at compile time.

In both places in frmPriceList, RecordSet and RecordSetCheck are built by passing the hard-coded GUID "00000535-0000-0010-8000-00AA006D2EA4" to Marshal.GetTypeFromCLSID and then calling Activator.CreateInstance. The result is Object, so the assignment relies on late binding or implicit conversion. The project already references ADODB; nearby code uses ADODB.CursorLocationEnum.adUseClient. Constructing with New ADODB.Recordset yields the same COM class through the interop's coclass, strongly typed. I prefer that over wrapping the reflection call in a CType cast, which one form does, because the cast still hides the intent behind a GUID string.

Behaviour should not change. RecordSetCheck still gets CursorLocation set to adUseClient right after creation. uidGUID is left declared and assigned but becomes unused. I may clean it up later, but it is harmless. The same substitution goes into the other forms that use this pattern. A test should confirm that both recordsets are non-null ADODB.Recordset instances and that the client-side cursor setting still applies.